The day count between two dates comes out wrong when the dates are more than one year apart. Whole years in between are given the wrong lengths, and the first date drifts. The count should be right in both directions.

When the two years differ by more than one, the loop adds 365 for each whole year between them. It adds one more day when `DateTime.IsLeapYear` holds for the counter, but at that point the counter is still the year before the one being crossed (on the first pass the starting year, `num` or `num2`), not the year being crossed. That is the first year, whose days are counted apart. The loop also moves `dt1`/`dt2` forward with `AddYears`, and by one more day for a leap year. After the loop, the remainder term `365 - persianCalendar.AddDays(dt1, 0).DayOfYear` reads that shifted date, so the first-year remainder is off as well.

I will test the year actually crossed, `num + 1` or `num2 + 1`. I will stop moving the dates, so the remainder still uses the original day of year. Both branches need the same fix. When the years are equal or adjacent the loop never runs, so nothing changes there.

A test should compare known day differences across two or more years, including a leap year between the dates. It should check both orders of the dates and that the two results agree.